Several export routines in VPTool have local names that mislead anyone reading them. In this file, the loops over m_dicCR.Keys call their loop variable nLensCode. The "n" prefix and the word "code" suggest an integer lens code. In fact the key is a string, and it is passed to ConvertFileNameToMMddHHmm to get a time stamp for matching against selected lens files. Other export code has similar problems: a list named like a dictionary, misspelled names such as "Selceted" and "encorder". I want the names to say what the values really are. No change in behaviour.

The file has two nearly identical export loops. Each one walks m_dicCR.Keys and turns every key into a time stamp with ConvertFileNameToMMddHHmm. It keeps the entry when some selected lens file name contains that stamp, or when m_sSelectedLensFiles is empty. It then calls m_vp_calib_obj.camAxisToUE5 on m_lsTransform_Cam_Tc_before. When the result is 0, it writes the rotation and translation lists back onto the dictionary entry and adds that entry to lsCR. The loop variable in both places is named nLensCode. The key is fed to a function that reads a file name, and a sibling routine names the same kind of key strFileNamekey. So the key is a string-like file name identifier, not a numeric lens code. The name invites readers to think of integer comparisons or lookups that never happen.

I'll rename the variable to sKey in both loops. The "s" prefix fits the Hungarian style used in the file, for example sTransform and sFileName. A generic "key" avoids claiming more meaning than I can confirm. I considered reusing strFileNamekey for consistency with the other routine. I chose not to, because I'm not certain every key is a literal file name rather than a name-derived identifier. The rename touches the ConvertFileNameToMMddHHmm argument, the camAxisToUE5 input, the two write-backs and the lsCR.Add call. Nothing else in the loop body changes. The filtering condition, the result check against 0 and the mutation of the shared m_dicCR entries all stay as they are.

The same pass covers neighbouring files. There, dicCRTemp is a List<CalibrationResult>, so it becomes lsCRTemp. lsSelcetedLensFiles becomes lsSelectedLensFiles, and the local encorderTables becomes encoderTables. The JSON property string "encoderTables" is already spelled correctly and must not change. Only the C# local name does, so the written .ulens output stays byte-for-byte the same. I need to catch every use in each method, including the second lsSelectedLensFiles declaration around the later routine and all the index expressions in the table-building loop. A missed one will simply fail to compile, which at least makes omissions obvious. Other methods in the files that aren't in front of me may still use the old spellings and probably deserve a look.

There are no edge cases in the usual sense, since renaming locals cannot change runtime behaviour. The one risk is a name collision. I'll check that sKey isn't already declared in an enclosing scope of either method, and that lsCRTemp and encoderTables don't shadow fields.

For testing, the point is that nothing observable moves. A regression test should export with an empty selection and with a non-empty, semicolon-terminated selection, and compare the produced lens file and the resulting CalibrationResult lists against known outputs. It should also confirm that the encoderTables key and its Focus and Iris entries appear unchanged in the JSON.